The elevator script reaches its child objects (the up/down arrows, the floor number label, the sliding bars, the two loading halves, the for-sale overlay and the grey screen) through bare numeric positions in its links array, such as links[3] or links[6]. Reading or changing the animation code means keeping a mental map of which number is which object, and a wrong index silently moves or toggles the wrong child. I want every one of those references to say which child it means, with no change at all to how the elevator lays out, animates or locks floors.

Right now Elevator keeps its children in a links array and addresses them only by number. From how each is used I can map them: 0 and 1 are the arrow colliders toggled in SetButtonsLocked, 2 holds the exSpriteFont showing the floor number, 3 is the bars sprite that slides in and out, 4 and 5 are the left and right loading halves that meet at _x + _width/2, 6 is the for-sale overlay and 7 is the grey screen, both switched on and off in SetCurrentFloorLocked. Nothing in the code records that mapping, so every Lerp line in Update only makes sense if you already know it.

The problem is readability and fragility, not behaviour. The animation code touches the same child three times per statement (position.x, .y, .z), so a typo in one index mixes two objects' coordinates without any error. I want each access to carry a name: an ElevatorChild enum with ArrowUP, ArrowDown, FloorText, ElevatorBars, LoadingL, LoadingR, FloorForSale and GreyScreen, whose values line up with positions 0 through 7, cast to int at each use. That enum has to be declared with exactly that ordering; I need to check whether it already sits in this file and add it alongside the class if not.

I considered replacing the array with separate serialized GameObject fields per child. That would read even better, but the links array is presumably wired up in the inspector, and splitting it would mean re-assigning references in every scene or prefab that uses the elevator, with a real chance of leaving something null. Named integer constants would also work, but an enum groups the children under one type and makes the ordering explicit in one place. Keeping the array and naming its slots changes no serialized data.

The translation must be mechanical and exact. In Start the widths stay the same (halves at _width/2, bars and overlay at _width), the grey screen is still placed via localPosition while the others use world position, and the initial x offsets are unchanged. In Update the bars still lerp toward 20 and later toward -_width - 100, the halves still close to _x + _width/2 and reopen to _x and _width + _x, and the checks keep their RoundToInt comparison and their 0.005f tolerances. The thresholds of 0.3f and 1 second stay as they are. I'm only renaming the index, not touching any arithmetic or the comment about subscribers being invoked without a null check.

Edge cases are about the mapping itself. If the enum order ever drifts from the inspector order, the code compiles and quietly drives the wrong object, so the enum declaration should state plainly that it mirrors the links array order. The array also needs at least eight entries, as it already implicitly does. No other code file needs changing, since the indices are private to this script.

For testing, behaviour should be identical. I'd check that after Start the bars sit at the object's x minus _width, the right half at _width plus x, and the left half at x minus _width/2; that Animation activates the bars and both halves while DeactivateAnimObjects hides them; that UpdateFloorLabel writes floorNumber + 1 into the label; that SetButtonsLocked toggles both arrow colliders together; and that locking a floor shows the for-sale overlay and grey screen, while unlocking hides them and raises FloorPurchased. A full up-and-down elevator run in the scene should look exactly as it did.